The DB2 for z/OS provider no longer builds against the shared provider and utility code it depends on. Its command overrides, its calls to the user-settings and XML helpers, and its checks of the command-instance option no longer match the signatures and names those shared pieces now expose. The two build/call paths also name the "run for real" mode differently from each other. The z/OS provider needs to compile again and run stored-procedure builds exactly when the command is in execute mode, validating otherwise. That keeps deploy and debug of z/OS procedures working.

Each z/OS provider class overrides ExecuteCommand as plain protected. The base it overrides now appears to declare it protected internal, and an override has to match that accessibility, so every variant of the class needs the same modifier. The iSeries provider is getting the same treatment for customizeVSDataTable and customizeVSDataTableDetails, which tells me this is a coordinated signature sweep rather than a one-off.

The helper calls are the second cause. UserSettingsUtil.get390BuildUtility, getDebugDaemonHost, getDebugDaemonPort and getStatementSeparator, along with XmlUtil.bIsValidXml, are called with ref. They have to move to out. I checked that the callers don't rely on a value passed in. The surrounding code already treats a false return, null or empty string as "not set" and falls back to SYSPROC.DSNTPSMP, "@", or the DebuggingSettings defaults, so moving to out changes nothing here. The one oddity is that `new XmlDocument()` is created before bIsValidXml and then always overwritten. That's wasteful but harmless, so I'm leaving it alone to keep this change mechanical.

The mode check is the third problem. One path compares vsDbCommandInstOption against ExecuteReader and another against VSDataReader. Those are two different names for what the comments describe as the one mode in which the CALL actually runs and a DataSet comes back. In every other mode the text is only appended to SQLValidateResult and null is returned. I'll compare against VSDbCommandInstOption.Execute in both places and reword the comments from "reader"/"data-reader mode" to "execute mode". I'm not adding a compatibility alias. Having two spellings is exactly what let the paths drift apart.

Other z/OS variants need the same edits, and I should grep for any remaining `ref` calls into UserSettingsUtil and for old enum member names across the provider. Tests should cover three things. First, a command in Execute mode runs the build CALL and returns a DataSet, wrapping a lone table if needed. Second, any other mode produces no call and appends to SQLValidateResult. Third, when the build-utility setting is missing or empty, the CALL targets SYSPROC.DSNTPSMP, and unreadable daemon settings fall back to the defaults.